The generated MSA declaration line classes name their base classes without a namespace, for example LigneMSASalarieObject and LigneMSAAncetreObject. If another type with the same short name is visible through a using directive, the base can resolve ambiguously or to the wrong type. The inheritance in these classes should be unambiguous no matter what else is imported.

Right now LigneMSARemunerationSalaires2Object names its parent only as LigneMSASalarieObject, and its nested FactoryContext derives from LigneMSASalarieObject.Factory.FactoryContext. Both names rely on the lookup rules inside the AlteTra.Velnefen.DeclarationMSA namespace block and on the file's using directives, such as Valdera.Kernel.Meta. That works until another imported namespace exposes a type with the same short name, or until the generator places these classes somewhere else. I want the base types pinned to the fully qualified AlteTra.Velnefen.DeclarationMSA names. Aliases or trimming usings would be more fragile, because every generated file carries different imports. Behaviour does not change; only name resolution does.

The same qualification belongs in the other LigneMSA classes: the salarié subclasses, Entreprise and Etablissement, which derive from LigneMSAAncetreObject, and LigneMSASalarieObject itself. The generator template probably needs the same fix so the next regeneration does not undo it. The test that matters is a clean compile. A reflection check that each FactoryContext's base type is the intended one would also help.